Some of the evaluation tests drive the main form through actions that end in a modal message box, for example after reading a log file. No one is there to click it, so the test run blocks. The test helpers need a way to answer these dialogs automatically with chosen buttons and record the message texts, so tests can run unattended and check what the user would have been told.

The helper module already starts the main form, calls its handlers and reads SQL results. It can close the form in Schliesse. It has no way to deal with a MsgBox raised by the form. That box runs its own message loop, so the calling test only gets control back once someone presses a button. I'll use a WinForms Timer with a short interval. Its ticks still fire inside the modal loop on the UI thread. Each tick looks through Application.OpenForms for windows whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection and adds the text to a public Meldungen list. Then it clicks the button whose caption, with the "&" removed, matches the next entry in a queue. If the queue is empty it falls back to "OK".

A test calls Antworte with the buttons in order before the action. That call clears earlier messages and starts the timer. Schliesse stops the timer so it doesn't keep polling after the form is closed. The reflection on msgbox_text is fragile and tied to how the runtime builds these dialogs. It's probably acceptable for test code. The log-reading test should assert that exactly one message was seen and that it contains "Logdatei ist gelesen".